The source system type IDs are hardcoded magic numbers throughout the mobile app: 32 for orders and customers created on mobile, 16384 for the van-sale/after-sale source, 1024 for subsidiary customers. Nothing says what they mean, and they can drift out of sync. Every use should refer to one named definition so the meaning is clear and stays consistent.

In the customer view model, the code that turns a high-seas pool customer into a new customer sets SourceSysTypeId to the bare literal 32. The same literal shows up as a fallback in the sale-order and sedo app services, in the bill DTO extension mappers and in the purchase view model. 16384 and 1024 are compared directly in other places. A SourceSysTypeEnum already exists, since PersonOrder parses into it, so I'll use its members instead of the literals. I'll cast to long because SourceSysTypeId here is a long.

The enum lives in the LanvoBex.Mobile.Data namespace, not in Data.Enums, so this file and several others need a using for it. The cast must keep the exact values. Mobile has to be 32, VanSale 16384 and SubsidiaryCust 1024, or stored and server-side data will stop matching. That is what a test should pin: each enum member's underlying value, plus the customer create path still sending 32.